The clan page's arena section never shows the arena's battles. A row item for one battle result already exists and can show a battle's details, but nothing on the page fills a list with them, so players cannot see who fought whom or who won. When the clan page opens, the arena section should ask the server for the arena's battles and show one row per battle. Rows should be numbered 1, 2, 3… in the order the server sends them, and tapping a row should still open that battle's details.

Right now `FamilyArenaContent` only handles the line-up side. `Init` sets up the army config and select dialogs and enables the config button when the state is joining. `FamilyArenaBattleResultItem` can already show a record through `Reset(FamilyArenaBattleResultData)`, and `FamilyArenaBattleResultData.Parse` reads a record from a `JsonObject`. When no index is set, the row shows "-" as its number, so today a row only ever appears if something builds one by hand. What is missing is a server request and a container that holds one row per battle.

I'll use `NetworkManager.GetFamilyArenaBattleResult` as the request. It takes only a callback, and its reply carries a `battles` array. I'll give the content a `UIGrid` for the rows and a `recycle` transform. Then I'll load the row prefab once in `Init` and size the row list with `PrefabHelper.AdjustPrefabItemCount`, keeping used and recycled item lists. Reusing pooled items is better than destroying and rebuilding rows, because a second fetch only needs to reuse, add or park rows. If the list is empty, every row simply goes to the recycle holder. The server records carry no position, so I'll set each parsed record's `index` to its place in the array plus one before calling `Reset`. After filling the rows, the grid must `Reposition`. If the reply code is not `CODE_OK`, the callback returns and the existing rows stay as they are.

The prefab needs its `resultGrid` and `recycle` fields assigned. Something has to call the new fetch when the page is shown, probably the clan page's show path, and that still needs a look. The test should log in, show FamilyUI and wait until the grid holds one row per battle from the test server. It should then check that the second row's number is "2", its names and Win/Lose texts, and the win and lose outline colours. Finally, tapping that row should give the "Team … attacked team …" detail.